In the timing section of the Program's main routine, the constant that sets how many iterations the benchmark loop runs is called `wynik` ("result"). That misleads readers into thinking it holds an outcome. It should be renamed to say it is the repetition count, with behaviour unchanged.

Right now `wynik` is a const int set to 1000000. Its only visible use is as the upper bound of the timing loop: for i from 0 while i is less than it. The loop draws `r.Next() % 3` to pick one of the prebuilt `RównanieKwadratowe` objects (`_a`, `_b` and the rest). So the value is the number of repetitions. It is not a result, and the name makes the benchmark harder to follow than it needs to be.

I'll rename it to `liczba_powtórzeń`, which keeps the Polish naming used across the file. I'll update the loop bound to match and keep the value at 1000000. If the elapsed-time computation later in the method divides by the iteration count, it probably refers to this constant too, so I need to check the rest of the method and update any remaining reference, or it won't compile. No test is needed beyond the file still building and the loop running the same million iterations.